The hand-maintained AndroidX.Room binding sources are noisy. Constructors test `((global::Java.Lang.Object) this).Handle` and pass `((object) this).GetType ()`. Many method bodies cast arguments such as `klass`, `configuration` and `signal` to `global::Java.Lang.Object` just to read `.Handle`. One boolean method stores the result in a temporary only to return it. These casts make the marshalling hard to read and review. I want these constructors and methods to read plainly, across the Room binding files, while behaving exactly as before: the same JNI calls, the same null-to-zero-handle handling and the same keep-alive guarantees.

In this file, four generated-style constructors run the `"()V"` path the same way. Each returns early when `((global::Java.Lang.Object) this).Handle` is non-zero. Otherwise it calls `StartCreateInstance` with `((object) this).GetType ()`, then `SetHandle` and `FinishCreateInstance`. Several instance methods marshal reference arguments as `x == null ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle` and then invoke through `_members.InstanceMethods`, with `GC.KeepAlive` in the `finally`. The range check that takes `start` and `end` assigns `InvokeNonvirtualBooleanMethod`'s result to `__rm` and returns it on the next line.

Nothing is broken. The cost is readability. The casts look as if they are there to pick one overload or one member, which makes a reader stop and wonder what they are guarding against. `this` inside these classes already reaches `Handle` and `SetHandle` unqualified, because the same bodies call `SetHandle` directly. So `Handle` resolves to the same member without the cast. `GetType ()` is non-virtual on `object`, so casting `this` to `object` first changes nothing unless something hides `GetType`. I don't expect that in these classes, but it is worth a glance.

For the arguments, I drop the cast only where the declared parameter type already exposes `Handle`: `klass`, `configuration` and `signal` here, and `database` and `observer` in the sibling files. If a parameter's type is a bound interface, `Handle` probably comes from its Java-object base interface. In that case the old cast was a runtime downcast that could fail for an implementer not derived from `Java.Lang.Object`, and the plain access is at least as permissive. I leave `query` in the cursor-returning overload untouched for now, because I haven't confirmed that its declared type exposes `Handle` without the cast. I won't guess at it. The boolean method's temporary goes away and it returns the call's result directly. Its comment, that Java's answer is returned unchanged, stays accurate.

I considered suppressing the analyzer noise or adding a helper for the null-or-handle pattern. Either one adds a new concept where the language already gives a direct expression. The goal is for these bodies to read like ordinary C#, so I make the simple edit and keep every comment, null check, `stackalloc` layout and `finally` block as it is.

The same pattern appears in the sibling Room files: the invalidation-tracker constructors that take `database` and the table-name arrays, the migration constructor taking `startVersion` and `endVersion`, the large configuration constructor, and the observer add and remove methods. I change those together so the bindings stay consistent. The things to watch are that I don't touch the `JNIEnv.NewArray`/`NewString` handling or the `__args` indices, and that each `GC.KeepAlive` still covers the object whose raw handle is passed.

For verification, the project has to compile with no new warnings. That compile is the real check that every `Handle` and `GetType` still binds to the intended member. Behaviourally, a test should construct each affected type and confirm a non-zero handle, and confirm that a second pass through the constructor path returns early. It should call the methods with null `klass`, `configuration`, `signal` and `observer` to check that Java receives a null reference, and with live objects to check that the same handle is passed. It should also check that the range method returns exactly what Java reports, for example for `Contains(1, 3)`.